Several helpers in the graphics utility class, and similar ones elsewhere in the project, put a result into a temporary local and then immediately return it. This adds noise without meaning and makes simple wrappers harder to read. Each should return its result directly, with no change in behaviour.

In this class, `GetCurrentColor` declares `c` as null, then sets it to a clone of `sColor` and returns it. `LoadTexture(string)` stores the handle from the Bitmap overload in `bind` before returning it, and `LoadTextureDiv(string, width, height)` does the same with an array `p`. None of these locals is read again or checked, so each can become a single return of the expression. The same pattern is being cleaned up in the matrix helpers, the font and tile classes and the `Primitive` factory overloads, and I keep the style the same across all of them.

The one part of behaviour that matters is that `GetCurrentColor` still returns a clone, so a caller cannot write into `sColor` through it. I keep the `Clone()` call and the cast to `float[]` exactly as they are. The string overloads still build a `Bitmap` from the file name and pass it to the same overload, so what gets evaluated and in what order stays the same. A test should check that the returned colour array equals `sColor` but is a different object. It should also check that the string overloads give the same results as calling the Bitmap overloads with a bitmap loaded from the same file.